In cultures that use a comma as the decimal separator (for example de-DE), typing a decimal point in the grid's calculator editor gives wrong results. The decimal key should produce values that parse correctly no matter what the current culture is.

Today the decimal key appends the separator from the DecimalSeparator property, which reads CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator[0] and falls back to '.'. The existing comment at that spot already says CompleteNumber and Value parse with the invariant culture, which only knows '.'. So under a comma culture m_number can become "1,5". The same check also looks for the culture separator to stop a second one in the same number. An invariant parse will then likely misread the number or fail.

The fix I'll make is to have m_number always use the invariant '.', both in the one-separator check and when appending, and to drop the now-unused property. I'm not going the other way and making the parsers culture-aware, because the comment states the invariant parse as a fixed choice. I still need to check whether the display formats m_number for the user, so that comma users see their own separator. A test should set a comma culture, enter "1.5=", and expect 1.5. A second test should check that a leading separator gives "0.".